The game server client's singleton accessor and its session accessor have opaque names, kxx and sws. Shop-event and other callers read poorly because of this. Every call site should use descriptive names so the code that reads server time and controlled events is easier to follow.

In this shop class, isOpend checks that dic_product is non-empty and that reserved_refresh_time is later than the server time. FindShopEvent takes the server time and returns the first controlled event that has jkz set and is running. Both reach the client through GameServerClient.kxx(), and FindShopEvent reaches the session through sws(). Those names say nothing about what they return. The same pattern appears in the goblin shop UI, the challenge ranking, the guild buff and time helpers, and probably elsewhere.

I am switching these calls to GetInstance() and GetSession(). This is a pure rename, so the comparisons and loop logic stay exactly as they are. I am leaving obscure names like afq and jkz alone for now. The accessors need to be renamed on the client itself, and every caller must be updated together so the build still compiles. I still need to search for any remaining kxx or sws uses. The existing shop-open and event-lookup behaviour should be unchanged, and a test should pin that down.